The GOOSE subscriber view model no longer builds cleanly. Its bare references to `IED` and `Utility` are ambiguous now that the surrounding code offers more than one meaning for each name. We want it to compile and behave exactly as before, so the GOOSE import and reload flow keeps working. The new automated tests for GOOSE subscription and DNP3 configuration also need it to build.

The view model builds a list of IED objects when importing publisher files. For each IED name it picks the node out of the SCL document, walks its LN0 nodes, and creates an IED wherever GSEControl elements exist. `UpdateIed` then compares a reloaded IED's `dataSetRef` with the stored one. All of this writes the type as plain `IED`. With the other changes, `IED` probably resolves first to a namespace, not the class, so the compiler cannot bind it. `Utility` likewise probably clashes between the GOOSE helper and `Components.Base.Util.Utility`, which the DNP3 test calls directly.

I could reorder or trim the using directives. That is fragile, though, because the next import could reintroduce the clash. So I'll qualify the type as `IED.IED` in the list, the `newIed` local and the `UpdateIed` signature, and add an alias that pins `Utility` to `Components.GOOSE.Util.Utility`. The new GOOSE test file already uses that same alias. This only changes how names are written, not what the code does. I still need to check the rest of the file and other GOOSE files for leftover bare `IED` uses. The tests should pin down that importing the sample publisher yields one IED with its control block and two-member dataset, and that choosing inputs produces the expected ExtRefs.